The DAL repositories still bind to the old shared abstractions for the connection and logging contracts. They should use the DAL's own connection interface and the current logger interface, so ServiceSettingsRepository builds and gets injected the same way as the other repositories that are moving over.

ServiceSettingsRepository pulls in the relative namespaces Abstractions.Interfaces and Abstractions.Interfaces.Dal. It takes IConnection and ILog in its constructor and passes them, together with IExtendedLogging, to RepositoryBase. The sibling repositories are moving their constructors to IImLog and to the connection interface in Helium.Dal.Core.Abstractions.Interfaces. The base constructor probably expects those types too, so this class has to follow or it stops compiling. Because both Helium.Abstractions.Interfaces and Helium.Dal.Core.Abstractions.Interfaces are imported, IConnection may resolve to more than one type. I am adding a using alias that pins IConnection to the DAL one, the same alias the other repositories use. That is simpler than fully qualifying the name at every use.

I will fully qualify both namespaces rather than rely on relative lookup. ICurrentUser, IDatabaseHelpers and IServiceSettings still have to resolve from the new imports, and that needs checking. The DI registration also needs a look. Tests should confirm that the repository is built with the DAL connection and an IImLog, and that the service settings load as they did before.